Rotating the TLS certificate on a SQL Server target does not finish reliably. The service account never gets read access to the imported private key, so after the restart SQL Server cannot use the new certificate. The restart can also wait forever if the service never reaches the state we expect. Verification runs once, right after the service reports Running, and often sees the old certificate or none because TLS is not being served yet. I want the account granted access to the key, a bounded wait on service state changes, and verification that retries for a while before it reports failure.

Right now `TryGrantPrivateKeyRead` resolves the service account and then always returns false. Its own comment says the permission is not granted yet. As a result, the certificate written to the SuperSocketNetLib registry value points at a key that the SQL Server service account, probably the virtual `NT Service\<ServiceName>` identity, cannot read. That is the main reason the rotation does not take effect.

To grant access, I need the private key's file on disk. I will open the LocalMachine My store read-only and find the certificate by thumbprint with `validOnly: false`, so a chain problem does not hide it. Then I will get the RSA key, or the ECDsa key if there is no RSA one. The file location depends on the key type. CNG keys (`RSACng`, `ECDsaCng`) live under ProgramData\Microsoft\Crypto\Keys and are named by the key's UniqueName. Legacy CSP keys (`RSACryptoServiceProvider`) live under RSA\MachineKeys and are named by the UniqueKeyContainerName. Any other key type is treated as not locatable. On the file I add an Allow Read rule for the resolved NTAccount.

The method's contract is to return a bool, so failures should become false and not propagate. I will catch the expected failures: CryptographicException, IO errors, access denied, IdentityNotMappedException when the account name does not map, and ArgumentException. An empty or whitespace account also returns false early. If no certificate matches the thumbprint, that is false too.

`WaitForStatusAsync` polls every 500 ms and has no limit of its own, so only cancellation ends it. A service stuck in a pending state would hang the whole rotation. I will give it a fixed deadline of two minutes per wait and throw a TimeoutException that names the service, the target state and the limit. I prefer this to relying on the caller's token, because callers may well pass a default token. The deadline is checked only after a status check, so a service that arrives exactly at the deadline still succeeds.

The deeper timing issue is that Running does not mean TLS is being served. I could add a probe loop inside `RestartServiceAsync`, but verification belongs to the installer. So I will leave the restart returning on Running and put the retry in `SqlServerTargetInstaller.VerifyAsync`. The current body becomes the single-shot `ProbeAsync`. `VerifyAsync` repeats the probe every 2 seconds within a 60-second window. It returns the first successful result, or the last result once another interval would overrun the deadline, so the caller sees the most recent reason for failure and not a generic timeout. Cancellation still flows through `Task.Delay`.

For tests, the fake ops needs scripted answers. Adding an answer queue that `GetServedThumbprintAsync` drains before it falls back to `Served` lets one test serve the old thumbprint first and then the new one. That test should assert success and that the configured port (1533) was probed exactly twice, which pins both the retry and the stop after the first match. The ACL and timeout code touches real Windows stores and services, so it probably needs a manual check rather than a unit test.